When two models are compared, the compare view zooms to fit only the first model's result. Any part of the second model that lies outside the first one's extent ends up off-screen. The initial fit should frame both models so the whole comparison is visible at once.

The comparison builds two result nodes with CreateResult, first for the first document and then for the second, and adds them to m_ResultNodes in that order. As the comment I'm adding says, the compare view fits itself to its first display node only. So the zoom-to-fit uses m_ResultNodes[0]'s bounding box, and whatever the second model has outside that box starts off-screen. My plan is to widen the first node's bounding box so it covers both. I combine the two boxes with Box3D.Add and store the result with SetNodeBoundingBox. The other option is to change how the view picks its fit extent, but that view code probably serves other profile views too, and this fix stays inside the compare feature.

Things to check: Box3D.Add has to handle an empty or invalid box, for example when one model has no facets. I also need to confirm that nothing else, such as picking or culling, depends on the first node's box being tight. A test should compare two models with separate extents and assert that the first result node's box contains both originals.